The native implementation factory is now reached under Melnotro.Pcb.DataModel rather than the old Internal.Native.Interfaces path, and the TPS min/max hole size violation wrapper still points at the old location. It needs to follow the new location so the project builds again. Creating a wrapper must still produce and link a native object of the right type. The very long type names in the wrapper should also read more cleanly.

Right now CreateImplementation in TPSViolation_MinMaxHoleSize spells out every type in full. That covers the IBaseImplementation return type, the call to NativeImplementationFactory.Instance.CreateTPSViolation_MinMaxHoleSizeImplementation, and the ITPSViolation_MinMaxHoleSizeImplementation used by the Implementation property and its cast. The factory is now reached as Melnotro.Pcb.DataModel.NativeImplementationFactory, so the old qualified path in this wrapper has to change. The sibling testpoint violation wrappers (OffGrid, IllegalTP, IllegalTPSide, IllegalObjSide, MissingLeafTP) need the same edit, and so probably do other wrappers built from the same pattern.

I keep the factory call fully qualified so there is no doubt which factory is used. For BaseImplementation_intf and TestpointViolation_intf I use the short names. That only compiles if the file's usings bring in Melnotro.Pcb.DataModel.Internal.Native.Interfaces, so I still need to check the top of the file and add the using if it is missing. Nothing else should change: the factory still gets a zero IntPtr to ask for a new native object, SetManagedWrapper still runs before the implementation is returned, and the cast still throws if the object is of another type. A test should build a wrapper through CreateDefault and confirm that Implementation casts without throwing. Compiling the whole wrappers folder should also catch any remaining references to the old factory path.